In the headless test host, views have no handlers of their own. Because of that, anything that animates a view, such as fades, translations or other view extension animations, finds no animation manager and fails or never runs. Tests that go through code paths using animations therefore break. The host should let animations run like they would in a real app.

AppHost currently builds the MAUI app and registers a HostApplication as IPlatformApplication.Current. It then calls CreateWindow on the IApplication, but the Application object itself never gets a handler. When a view without a handler starts an animation, MAUI looks up the animation manager through the element's MauiContext. Without a handler, it probably walks up the parent chain until it reaches the application. There it finds no handler and so no context, and the animation has nothing to run on.

The fix is to give the Application a minimal handler that carries a MauiContext built from mauiApp.Services. A handler per view type would take far more work. I'll write a tiny private HostApplicationHandler based on ElementHandler<IApplication, object>, with an empty PropertyMapper and a plain object as the platform element, since this host has no real platform. The handler has to be in place before CreateWindow, so the window and page already have an ancestor with a context. I still need to check that the service provider actually resolves an animation manager. A test should start an animation on a handlerless view and confirm that it completes.